The Helios contracts code currently binds the goods-location DTO alias to the slimmer copy in the Declaration namespace. That copy lacks the name and contact person that the TAD report reads. Both the contracts and the TAD report should agree on the fuller goods-location type so those details come through.

Right now the file aliases Ncts5GoodsLocationHeliosDto to the type in the Ncts5.Declaration namespace. It also imports both Ncts5 and Ncts5.Declaration, so the bare name would be ambiguous without an alias. There are two copies of the goods-location DTO. The one under plain Ncts5 carries the name and contact person, and those are what the CTC TAD report needs. Deleting one copy would be broader than I want, since other code may still use the Declaration one; that needs a look. Repointing the alias at the fuller copy is the smallest fix, and it keeps both namespace imports intact.

The TAD report side has to resolve the same name the same way, so it gets a matching alias to the Ncts5 type. Otherwise the two files would pass incompatible types to each other. Anything that builds or maps the Declaration copy into these contracts probably needs checking too. A test should build a goods location with a name and contact person and confirm they survive through to the TAD report data.